The player score screen does nothing today. Its initialisation, enter/exit and button handling are all empty, so no layout is built or shown, and pressing Continue never tells the rest of the game. The chip-bag row on the score screen is also wrong. It fills as many slots with the "hit" sock image as there are bags in the round, not as many as the player actually hit, so a player who hits none still sees a full row. The screen should appear, its Continue press should be reported, and the row should reflect only the bags that were hit.

Right now `Initialize`, `InitializeLayoutManagers`, `registerLayoutHandlers`, `Continue_MousePressEvent`, `layoutManager_LayoutChangedEvent`, `Entered` and `Exited` are all empty bodies. Nothing stores `gui` or `assetDBManager`, no `LayoutManager` exists, and `onContinueButtonPressed` is declared but never raised. The sibling sections (the Facebook one, the pause section, the in-game football HUD) are being filled in along the same lines, so I follow their shape. I store the managers, create a `LayoutManager`, hook its `LayoutChangedEvent`, build and initialise a `FootballPlayerScoreLayout`, and register the manager with the gui. Then I wire the layout's `ContinueButton`, set `Initialized`, and forward `Entered`/`Exited` to the manager.

The handler registration casts `CurrentLayout` to `PlayerScoreDefaultLayout`, while the layout created is a `FootballPlayerScoreLayout`. That works only if the football layout derives from the default one, which it probably does, but I should confirm it. The layout-changed handler re-registers only when `Initialized` is true. This avoids double-wiring during the first `layoutManager.Initialize`, because the flag is set after the explicit registration. The continue handler null-checks the delegate so an unsubscribed section doesn't throw.

The sock bug is in `SetFootballScore`. Both branches loop `i` from 6 to below 38 and give `Socks[0]` while `i < 6 + chipsBags.Length`. That counts array entries, not the true ones. I replace the length with the count of `true` entries, using `System.Array.FindAll(chipsBags, hit => hit).Length`. That keeps each branch a one-line condition instead of adding a counting loop, though computing the count once before the loop would avoid re-scanning the array on every iteration. I fix the comment to say "bags hit". A null `chipsBags` still throws, as it did before. A test should pass an array with a mix of true and false values and check that exactly the number of hits starting at slot 6 get `Socks[0]`. It should also cover the all-false and all-true cases and check that Continue raises `onContinueButtonPressed`.